A module's command bar can only carry labeled commands. System commands need to be shown as icons, and the shell has nowhere to find a module's "create new" commands (one per document kind) to place beside the page commands. The service model also needs to hold WPF dependency-property state the way the new window view models do.

Today AbstractServiceModel is a plain INotifyPropertyChanged class. It exposes Commands and SystemCommands, and both are ObservableCollection<LabeledModelCommand>, with a selected command tracked for each. System commands should render as icons, so I am retyping SystemCommands to ObservableCollection<IconModelCommand>. I am also adding a separate CreateCommands collection of LabeledModelCommand for the "create new document" actions the shell shows beside the page commands. A separate collection keeps them out of the page-command selection logic, so selecting one does not interfere with the current page command. I am deriving the class from DependencyObject, keeping INotifyPropertyChanged, so subclasses can register dependency properties the way SeparateWindowViewModel does. That adds a System.Windows using.

The retype breaks anything that adds LabeledModelCommand instances to SystemCommands, or that assigns _currentSystemCommand, which stays LabeledModelCommand, from that collection. I need to check whether IconModelCommand derives from LabeledModelCommand, and then fix the subclasses and shell templates. DependencyObject ties instances to the thread that created them, so service models built off the UI thread need a look. A test should show that CreateCommands starts empty and independent of Commands, and that SystemCommands accepts icon commands.